Two handlers in this configurator form that read general measurement data from a DALI control device keep their raw bytes in a local array named `var`. Because `var` is also C#'s implicit-typing keyword, the code and its comments are hard to read and easy to misread. Please give that array a descriptive name in both places and update the comments that refer to it. Nothing else should change: the values read, the order of reads, the cancellation behaviour and the decoded properties must stay exactly as they are.

Two methods read general measurement variables from the device. The first fills a 44-byte array indexed by variable number. It reads variable 2 and variable 27 by number, then fills indexes 28 through 43 with "Next" reads. From that array it decodes the signed flag, the measurement unit, the quantity name, the magnitudes and the 32-bit max and min measured values, all big-endian. The second method uses an array of the same shape. It reads variable 0 by number and fills 1 through 26 with "Next" reads, checking cancellation before each one. It then decodes the alarm activation and four three-byte thresholds and hysteresis values. In both methods the array is called `var`.

The code compiles, because `var` is only a contextual keyword in C#. That is the whole problem. A reader sees `var[i] = ...` or `var[2] & 1` and has to stop to work out that this is an indexer on a local, not a declaration. The comments make it worse, since they also say things like var[28]=0x12 and var[3..5]. A name that says what the bytes are removes that stumble in both the code and the comments.

I am keeping this to a rename. The code does suggest larger cleanups: a helper to assemble big-endian values from a byte span, or one shared reader for both methods, since they use the same 44-slot layout. I am leaving those alone. The comments stress that the "Next" reads depend on the device stepping on from the last read, and that no other read may run between them. The first loop also deliberately does not check cancellation. Any restructuring risks changing the order or number of bus reads, which would silently shift every decoded byte. A pure rename cannot do that, and it keeps the review trivial.

The care points are mechanical. Every use inside each method has to change: the array allocation, the reads of variables 2, 27 and 0, both loop bodies, the `Length` bound in the first loop, and every decode expression. If one is missed, the build fails because `var` is no longer declared, so a silent mix-up cannot happen. The comments referring to the array also need rewording and rewrapping so they still read naturally. I will keep the worked examples exactly as they are: 0x12, 0x34 giving 0x1234, and the three- and four-byte examples giving 66051.

Other handlers in this file might also use `var` as an identifier for their own buffers. That still needs a look, because consistency across the form would be nice. However, the task covers these two reads, and no other file needs to change for this.

A test should show that behaviour is unchanged, using a fake channel that records calls and returns a scripted byte sequence. For the info read, it should check one by-number read of 2, then one of 27, then exactly sixteen "Next" reads. It should also check the decoded values, for example bytes 0x12, 0x34 at 28 and 29 giving a unit extension of 0x1234, and 0x00, 0x01, 0x02, 0x03 at 36 through 39 giving 66051. For the alarm read, it should check one by-number read of 0 followed by twenty-six "Next" reads. Each threshold and hysteresis should be built from the right three-byte group, for example 3 to 5 for alarm 0 and 15 to 17 for its hysteresis. The existing early return on cancellation should still stop the loop.